In the fused sparse result code, an output element whose matched operand entry has no nonzeros is dropped from the fill pass, while the sizing pass counts it. The structure then disagrees with the allocated sizes. The result should also write such elements. The code-pointer slot should be initialised whenever code data is actually present.

In the fill loop, `nmatches` goes up only inside the block that copies each nonzero of the matched operand entry. An old comment says only its positivity matters. That holds unless the matched entry has zero nonzeros: then `nmatches` stays zero and the element is treated as absent. The sizing pass counts per matched pair, so the two passes disagree about which elements exist. That can leave the pointer and shape arrays out of step with the allocation. I'll move the increment out of the copy loop so it runs once per matched pair, right before `iii` and `jji` advance. That matches the sizing pass and fixes the cause, rather than patching the sizing pass to skip empty entries, which would silently drop structurally present elements.

Separately, both entry points zero `stk_codeptr_base` when `ncodeatom > 0`. The guard should be `en_codenum > 0`, which is probably what decides whether code pointers are allocated. The names alone don't settle this, so I still need to check how the two relate. A test should fuse an operand with an empty matched entry and check that the element appears and that the element counts match between passes.